The slope workspace control wires its toolbar and panel events to handlers with one-letter names such as D, R, p and A. A is even used for two unrelated events, the legend panel's Paint and the status group's Layout. This makes the designer setup hard to read and review: nobody can tell what a mode button, the close-draft toggle or the Move button does on click without chasing overloads. Please give these handlers descriptive names so the wiring explains itself. The control must behave exactly as it does now.

Right now the InitializeComponent part of SlopeWorkspaceControl hooks every mode button to D: select (bsz), paint (bta), draw (btb), water (btc), extend (bte) and ignore (btd). The close-draft toggle btl goes to R, the Move button bup to p, the legend panel buq's Paint to A, and the status group bxc's Layout also to A. The same names turn up elsewhere in the partial class for unrelated members. D() with no arguments produces the warning text for stale results, and A is clearly more than one overload, told apart only by the event-args type. What a name like this means is unclear without opening every overload, and that is the real problem. Behaviour is not the issue. Readability and safe maintenance are.

I'll give each handler a name that says what it does. The shared mode handler becomes ModButonu_Click. The checked-on-click draft toggle becomes OnCloseDraftToggled. The coordinate-apply handler behind bup becomes OnApplyNodeCoordinates. The legend painter becomes OnLegendPaint, and the status panel's layout handler becomes DurumPaneli_Layout. The class already mixes Turkish and English identifiers, so I'll follow whichever style fits the neighbouring code rather than forcing one language. I'm keeping a single shared handler for all six mode buttons. One handler per button is a possible alternative, but the current design clearly switches on the sender, and splitting it would change logic, not just names. This should be a pure rename.

The definitions of these methods live in other parts of the partial class, and they have to be renamed in the same step, or the build fails. Direct callers need the same care. The Enter-key handler that applies node coordinates currently calls p(bup, EventArgs.Empty), and it has to call the new name. The split of A is the delicate part. The Paint overload and the Layout overload must each go to their own new name. If I pick the wrong one, the compiler may still bind the other overload through event-args variance, so I'll check each one against its parameter type. I also need to leave the parameterless D() that returns the stale-results message separate from the click handler. Renaming one must not pull the other along. The same sweep is renaming other one-letter helpers in the class, so I'll watch for any name collisions that come up.

Nothing about the wiring itself changes. The buttons keep their Name, Text, tooltip, DisplayStyle and CheckOnClick settings. bsz and bte still do not check on click, and btl stays checked on click and starts checked. Only the handler each event points to gets a new name.

A test should confirm that nothing observable changed. Clicking each mode button should still switch to the matching mode and update the checked states. Toggling btl should still flip the close-draft option. Pressing Move, or Enter in the coordinate fields, should still move the selected node. The legend should still paint when buq becomes visible, and the status group should still lay out its children inside the result header.